In the calendar form, the notes feature is not wired up. Pressing the save button does nothing, choosing a note in the saved-notes list does not show it, and a note set for the current minute never pops up. This should work under Mono as well as on Windows.

Form1 currently handles the day buttons and IzborGodina, but nothing connects Button1, saveslist or Timer1 to the note routines. Save should call zapiski. The timer tick should call getvreme and then openzapiski. The notes helpers also build paths with backslashes; switching those to forward slashes probably lets Mono resolve them as a folder rather than as part of a file name. Selecting a list entry has a catch: under Mono the listed item reads as a full path, while openzapiski appends setzapisi to the folder. So I take IO.Path.GetFileName of saveslist.Text before calling openzapiski. A "---" separator names no real file, so File.Exists fails and nothing is shown. That works without any special check.

The timer fires repeatedly within a minute, so I call openzapiski only when setzapisi differs from setzapisi2. My understanding is that setzapisi2 remembers the note shown last, so each note pops up once; that assumption about openzapiski still needs a look. Tests should pin down several behaviours. Saving twice for the same minute replaces the file and lists it once between the dash lines. Startup lists the existing notes. Picking a note shows it, and picking a dash line shows nothing. A note due this minute pops up exactly once, and a note for another minute does not.